The method that builds the PDF label tables has cell variables whose names do not match what they hold. The Item Number cell is called supcell, the Invoice No cell is called dtcell, and the Model cell is called supcell2. This looks copied from a supplier/date layout, and it makes the code confusing to read and easy to break when someone edits a row. I want each cell variable named after the field it displays. The generated PDF must stay exactly the same: same text, widths, heights, alignment and order.

In this method each label row is built the same way. A PdfPCell is created from cs_SetFont.phrase with a caption and a value, its HorizontalAlignment is set, and it is added to outpidTable or MainTable. Some cells are named for what they show, such as podcell and dncell. Three are not. The cell holding "Item Number: " with pdf_Item_No is supcell. The one holding "Invoice No: " with pdf_Invoice_No, which spans two columns, is dtcell. The one holding "Model: " plus pdf_MODEL_NAME, with a fixed height of 45f, is supcell2. Nothing is broken at runtime. The names simply point at supplier and date fields that are not there, so a reader tracking a layout problem can easily edit the wrong cell.

My fix is a plain local rename: itemcell, invoicecell and modelcell, matching the field names. I am not restructuring these repeated blocks into a helper. That would change more lines than the naming problem calls for, and it would make it harder to confirm the output is unchanged. Every property on each cell stays as it is, including Colspan = 2 on the invoice cell and FixedHeight = 45f on the model cell, and so does the order of the AddCell calls.

These are local variables, so nothing outside the method can refer to them. Still, I need to search the rest of the method for any later use of supcell, dtcell or supcell2, for example a border tweak further down. Missing one would fail to compile, or could silently bind to some other variable with the same name. I also need to check that the new names don't collide with existing locals. The existing comments describe the cells by role rather than by variable name, so they can stay. For testing, a PDF generated before and after the rename with the same inputs should be byte-for-byte or visually identical. If an existing test renders this label, a successful build plus that test is enough.